Under Mono, several PayrollMate entry dialogs misbehave when OK is pressed. The dialog can close, or be on its way to closing, before its checks have run, so an invalid entry can slip through. Showing the error icons also fails: Mono's error provider throws when its blink setting is applied, and the control walk breaks as icons get added. OK should close the dialog only after validation passes and the data is read, with errors shown steadily and no crash.

Today the OK button is given DialogResult.OK in the designer code. On Windows the Click handler runs first, and a Closing handler cancels the close when the validity flag is false. Mono raises Closing before Click, so that ordering can't be trusted. The cleanest fix is to stop the button from carrying a result at all. Then button_Ok_Click sets DialogResult to OK itself as its last step, after ReadAllFields, so a rejected entry never closes the form and never reaches the dataset. I'm dropping the designer assignment rather than trying to make Closing smarter, because Closing can't know whether Click has validated yet. The summary comment on button_Ok_Click must stop claiming the button already carries OK. Cancel still closes as before.

TestControlsValidity has two Mono problems. First, setting BlinkRate to 0 throws, so I use BlinkStyle NeverBlink to get the same non-blinking icon. Second, on Mono, SetError adds an icon control to this.Controls while the foreach walks that collection. I iterate over a copy in an ArrayList, so new icons don't invalidate the loop. The sibling dialogs and the new Pay Vendor form need the same treatment. A test should check three things. Invalid input keeps the dialog open and adds no row. Valid input closes it with OK and adds exactly one row. Validation with several failing fields runs without throwing.